When the export plugin fails, for example because the output folder for the .bswx file does not exist, it shows the exception to the user but still reports success. Callers cannot tell that nothing was written. The run should report failure after such an error.

Right now the plugin's run method catches any exception, passes exc.ToString() to MessageBox.Show, and then falls through to return true. A comment even notes that the result is true after an exception. So a failed export looks like a successful one to whatever calls Run. The smallest fix is to return false from the catch block, after the message is shown. I want to keep the user-facing message rather than let the exception propagate, because the dialog is probably how users learn what went wrong. Other exception types hit the same catch, so all of them will now report failure.

A test should pin down both sides of this. I'll point output_file_path at a subfolder named "missing" under the test model's folder, so writing the file fails. Then I'll assert that Run(null) returns false and that the single dialog message contains "DirectoryNotFoundException".